The point parameter of ContainsPoint2D is spelled differently from how the rest of the calculation code names it. Callers that pass it by name, in other files being aligned alongside, expect the parameter to be called Point2D. Rename it without changing how containment is decided.

ContainsPoint2D copies the polygon points into a closed list by appending points[0]. It then multiplies windungsZahl, which starts at -1, by ContainsPoint2DInternal for each edge, and returns true when the product is at least zero. None of that needs to change. Only the parameter's name does: point2D becomes Point2D, and the single use inside the loop follows. Probably other call sites or overloads use the capitalised spelling, possibly as a named argument, so renaming here is less churn than renaming everywhere else.

Giving a parameter the same name as its type is legal in C#. In the declaration List<Point2D> l, Point2D is still read as the type, so the body compiles as before. Every named-argument caller using the old lowercase spelling still needs a look. A test should confirm that results are unchanged for a point inside, outside and on an edge.